When the news page control fails during rendering, for example because its HqlWhere filter refers to a field that does not exist, the public page shows the fixed failure message followed by the full exception text. Visitors should see only the fixed message, and a test should cover this case.

Inside the control's render method, the catch block writes "<div>IxdaVia_NewsPage：标签应用失败、请联系管理人员！</div>" and appends the exception to it. On the page that becomes the exception type, message and stack trace, which tells visitors about internals and does nothing for them. The fix is to write just the fixed div in the catch block. I am not swapping in ex.Message, because even the message can carry query or schema details. The comment also needs to change, since it now describes the appending. If the exception should still be kept for maintainers, logging it needs a separate look. I am not adding that here.

The existing test only covers the missing-template message, so I am extending it and renaming it to cover both cases. It writes a Failing.aspx page with HqlWhere="No_Such_Field = 1" and a valid TemplateFile. The test asserts that the response equals the fixed div exactly, so any leftover exception text makes it fail.